The ribbon code keeps reading system variables and the visual style's face opacity on its own, casting each value inline and building "varies" texts by hand. I want a shared place to read these. A missing or differently typed variable should give a sensible default instead of throwing.

Right now callers go straight to Application.GetSystemVariable and cast the result. One converter, for example, does a hard (short) cast on COMPAREFRONT. When a variable is absent or comes back as another type, that cast throws inside a binding. I'll add three members to Util. A generic getter uses an "is T" pattern and falls back to default(T), so a wrong type or a null never throws. A double property reads VSFACEOPACITY, whose sign tells the X-ray mode. It converts with Convert.ToDouble because the boxed value may be a short or an int rather than a double. A null gives 60. The resource-backed string covers the case where a property has differing values across the selection.

I keep these as small static helpers on Util, next to VerifyNullArguments. The new selection monitor and the ribbon converters can share them there instead of each copying the lookup. A test should check three things. The generic getter returns default for a missing or mismatched variable. XRayModeValue gives a double for both short and int values, and 60 when the variable is absent. VariesString resolves from the resource.